When check-out printing matches a package's details to loose order lines, a line whose i_ydc is 3 can still be merged into the package. Such lines should be left alone, the same way lines with i_ydc 2 already are, so the printed bill groups items correctly.

Inside the loop over pack, the code picks the first item in itemList that can stand in for the package detail. The line must have status 0, an empty or null list type, a classify equal to pa.i_type, a pk equal to pa.i_good_pk, and f_amount exactly 1. It also excludes i_ydc == 2. The code does nothing to keep out i_ydc == 3, so a line in that state can be absorbed into a package. That line probably needs its own treatment, so this is wrong. I don't know what value 3 means, but it should be treated like 2 here.

The smallest fix is to add an i_ydc != 3 term beside the existing one and update the comment above it to say "2 or 3". I'm keeping this to one more explicit term so the predicate reads the same way as before. Another approach would be to switch to an allow-list of i_ydc values, but that could quietly change how other values behave. If no line qualifies, the existing mayBill == null branch still takes over. A test should show that an otherwise matching line with i_ydc 3 is not chosen, so the package falls into that branch. It should also show that i_ydc 0 or 1 still match. Other places that filter on i_ydc 2 probably need a look for the same gap.